When cabinet packaging fails or produces no new form file, the existing XSN at the configured path is still deleted, so the user loses their last good form. The old file should be replaced only when a new one exists, and a failed MAKECAB.EXE run should stop the operation.

Right now, before moving the freshly built XSN into place, the code deletes this.config.XsnFileName whenever that file exists, because File.Move throws if the destination already exists. It never checks that the new cabinet exists. The new file is expected in localOptionsDirectory under the same file name. If MAKECAB did not produce it, the delete still runs and the move then fails, which leaves no form at all. I am adding a second condition to the delete: Path.Combine(localOptionsDirectory, Path.GetFileName(XsnFileName)) must exist. This keeps the move logic as it is and only protects the old file.

In the branch where MAKECAB.EXE /F fails, the code shows the warning message box and then keeps going. I am returning success right after the message so that nothing after it runs as if the build had worked. Whether success is still false at that point needs a check. A test should pin down two things: a missing new XSN leaves the old one untouched, and a MAKECAB failure returns without further processing.